The selection classes are full of hand-written property blocks that only read and write a private backing field. This makes the files long and noisy. They should be shorter and easier to read, with every property keeping its interface binding, its default value and its behaviour.

In SelPersonalValues, ValidValues is a full Get/Set pair over mValidValues, which starts as True. The accessors do nothing beyond store and return. An auto-implemented property with an initializer, "As Boolean = True" plus the Implements clause, keeps both the default and the ISelPersonalValues.ValidValues binding. The mValidValues field can go. I keep the doc comment that says setting it to False makes the entries load again. I still need to search the class for any other use of mValidValues, because the compiler generates a hidden backing field with a different name. The sibling classes (SelSelectionValue, SelContext, SelAttribute) get the same treatment. Each initializer must carry over, for example IsLeafNode = True, AllowExpandCollapse = True, and the New SelSelectedValues("") for Selections.

I rule out a plain public field because it cannot satisfy Implements. Behaviour should not change, so the test should check that a new instance reports ValidValues as True and that the value round-trips through the interface.